The employee data layer can currently only fetch one employee by employee number. The screens and shared code around departments, department types, the per-module department report view, fingerprints and the employee list have nothing to read from or write to. Please provide data access for all of these:

- list employees, optionally including inactive ones;
- list a business module's departments, save edits to them, and delete one by id;
- list department types;
- read the per-module department report view;
- read fingerprint templates together with each employee's number and name.

These back everyday hotel operations, so they need to work against the existing database.

Today the only table adapter here is EmployeesTableAdapter, and its one query is GetDataByEmployeeNo, which goes through the GetData helper of TableAdapterBase with positional @p0 parameters. The department handling in the shared Common code calls straight into adapters. Those are a DepartmentsTableAdapter for business-type lookups, saving and deleting, and a Departments4ReportTableAdapter for the module report view. Neither exists yet, so that code has nothing to stand on. The same goes for listing employees with or without inactive ones, listing department types and reading fingerprints.

I'll follow the pattern the file already uses: thin adapters deriving from TableAdapterBase, each method a single SQL string with @pN placeholders handed to GetData or Execute. I'll make EmployeesTableAdapter partial and add the new employee query in a second partial block, so the existing method is untouched. The employee list filter is "@p0 or not IsInActive", which lets one boolean parameter switch between all employees and active ones. If IsInActive can be null, those rows drop out of the active-only list. That needs a look at the column definition. Department lookup takes the business type as a string; the Common caller passes the enum's ToString, so the stored values must match the enum names. The report and fingerprint reads select from V_Departments4Report and from a join of FingerPrint with Employees. The fingerprint key column name, FigerPrintId, is unclear, but it has to match the schema and the typed table.

For saving departments, I could copy the PaymentMethods Update, which handles added, modified and deleted rows in one transaction. The department code treats adding and removing separately, though: deletion goes through a delete-by-id call. So this Update only writes Modified rows, each as its own Execute, without a shared transaction. Afterwards it calls AcceptChanges on the whole table. That means any added or deleted rows a caller passes in would have their state cleared without being written. I'll state in the doc comment that adding and removing happen elsewhere, so callers know. DepartmentTypeId is nullable, so when it is null I send a null object instead of reading the typed property.

Everything else depends on the typed dataset. EmployeeDataSet needs Departments, DepartmentTypes, Departments4Report and FingerPrint tables whose columns match these select lists, including IsDepartmentTypeIdNull on the Departments row. The callers in Common, and in whatever module subclasses the department class, need to be checked against these method names.

Tests should cover the following:
- The employee list returns inactive employees only when the flag is true.
- Departments come back filtered by business type and ordered by DepartmentNo.
- Saving changes a modified row in the database, writes a null DepartmentTypeId correctly, and returns the count of updated rows.
- Deleting by id removes exactly one row.
- The fingerprint read returns each template set with the matching employee number and name.